The places search view model no longer builds against the updated UtilsLite library. RepeatedEventSuppressor's constructor argument and SurvivedEventArgs' payload property have been renamed there. The 700 ms debounced search has to compile and behave as it did before.

Today the search view model builds its input debouncer with a RepeatedEventSuppressor<Null, EventArgs<string>> and a 700 ms period passed by the named argument millisecondsPeriod. In _Handle_EventSuppressor_Survived it reads the debounced text through e.Evt.Value. The updated UtilsLite now names the constructor parameter millisecs and exposes the payload on SurvivedEventArgs as Args, so both call sites break. I keep the named-argument style and the value 700 so the debounce timing stays the same. I rename only the identifiers and leave the handler's flow alone, including the InternetUnreachableException catch.

The same migration reaches the heating view models. Their 500 ms suppressors and Survived handlers need the same renames. That work also touches other library drift: CurrentValue becomes Value, ToHashSet gets disambiguated, WithTimeout now takes milliseconds, and the notification flags are no longer nullable. Because the behaviour is meant to be unchanged, a test should pin two things. Typing bursts should produce a single fetch only after a pause of about 700 ms. The value passed to _FetchItems should be the last input text.